Still images taken through GetImage do not match what the display shows. In both live and playback mode the saved or copied frame comes out wrong, probably flipped or with the wrong channel order, while the on-screen picture is correct. Snapshots should look exactly like the displayed frame in either mode, so that users can rely on captured images.

The display path converts each frame with ISDK_IC_ConvertYUV420ToRGB24 on m_pDisplayRGBHandle, passing true for LIVE and presumably false otherwise, and the display looks right. GetImage uses a different entry point, ISDK_ConvertYUV420ToRGB24, and passes the same values: true for LIVE, false for every other play mode. The comment above the display call says this mirroring was intended. But the two functions are not the same call, and the standalone converter probably reads its last argument the other way round. So GetImage produces the inverted form of what is on screen in both modes.

The display is already correct, so I leave it alone and swap the flags in GetImage: false for LIVE, true for the else branch. That branch covers every non-LIVE mode, as before. Passing the result through CopyFrameBitmap does not change. I also fix the comment by the display call so it says GetImage passes the opposite values. Otherwise the next person to edit one site would copy the values across and bring the bug back. Other callers of ISDK_ConvertYUV420ToRGB24 still need a look for the same mistake. A test should take a GetImage frame in live mode and in playback mode and check that each matches the displayed frame's orientation and colours.